On the batch PO invoice screen, "Save Invoice / New" is meant to save the current invoice and start a blank one. Instead, every successful save closes the whole form, so entering a batch means reopening the screen after each invoice. Once the form stays open, lines and flags for the next invoice must not be attached to the invoice just saved. Two smaller problems also need fixing. Editing the fourth amount box does not trigger the recalculation that the third one does. The applied amount and account distribution should be refreshed correctly for both new and existing invoices.

After a successful save, CreateInvoice calls subs.OnPOInvoiceListChanged() and then always calls this.ParentForm.Close(). The comment there admits this includes the Save Invoice / New path. So UltraButton1_Click calls startnew() on a form that is already closing. I want the ordinary save buttons to keep closing the form, and only the Save-and-New path to keep it open. Adding a parameter to CreateInvoice would mean touching every caller, so I'll set a private bool field just around the call in UltraButton1_Click and reset it in a finally block. If CreateInvoice throws, the flag then can't stay set and change how a later plain save behaves.

With the form kept open, POInvoiceID still holds the id of the invoice just saved. Any lines or flags entered for the next invoice would probably be tied to that record. So on a successful save-and-new I'll reset POInvoiceID to 0 before startnew(). On a failed save I leave everything as it is, so the user can correct the invoice and retry.

In the line-total refresh, the code now always calls LoadAccounts() and then overwrites glAppliedAmount with the summed line amounts. That mixes the two sources. LoadAccounts probably only makes sense for an invoice that already exists. So I'll call it only when POInvoiceID > 0, and for a new invoice set glAppliedAmount from TempAmount; ReCalcRemaining() still runs either way. AxAeEntryBox4 also gets the same ValueChanged handler as AxAeEntryBox3.

A test should check four things. Save-and-new leaves the form open with POInvoiceID at 0. The other save paths still close the form. Remaining updates when box 4 changes. A new invoice's applied amount equals its line total.